The sea map test class carries its own private reflection helper for reading non-public fields off components such as the treasure UI, the main-quest briefing, the map's spawned-ship list and the sea map UI's settlement and port panels. The shared test base class probably already offers an equivalent `Field<T>` accessor. Keeping a second, near-identical helper in one test class invites drift in lookup behaviour and makes these tests read differently from the rest of the suite. I want this class to rely on the shared accessor, with every existing test asserting exactly what it asserts today.

Right now `SeaMapTests` defines a static `GetField<T>(object target, string name)` that calls `target.GetType().GetField(name, ...)` with Instance, NonPublic and Public binding flags, then casts the value to `T`. It is used in several places. When the sea map UI is built it reads `settlementUI` and `portUI` from the UI object. The treasure test reads `TreasurePanel`, `EscapeButton` and `BattleButton` from `scene.Treasure`. The spawning test reads the `npcSpawnedShips` list from `scene.Map`. The main-quest test reads `MainQuestPanel`, `QuestNameText` and `BattleButton` from the briefing. A later test checks that the treasure panel stays inactive.

The class derives from `GameTest`, and I expect that base class already exposes a `Field<T>` accessor with the same shape: target, field name, typed result. If it does, the local helper only duplicates it. A test class that quietly reimplements the base helper is easy to get out of step, for example if the shared version changes how it walks the type hierarchy or reports a missing field. Deleting the local copy and calling `Field<T>` at each site keeps one definition of how the tests reach into private state.

I could instead keep the local method as a thin wrapper that forwards to `Field<T>`, or just rename it. Both keep an extra name for readers to trace for no gain. Since the call shape is the same, swapping the name at each call site is the smallest change and leaves the assertions untouched.

Before relying on it, I need to check what `Field<T>` in `GameTest` actually does. The local version finds public and non-public instance fields declared on the runtime type. It does not find private fields declared on a base class, and if the name is wrong it fails with a null dereference, not a clear message. The shared accessor must resolve at least these same fields on `SeaMapUI`, `TreasureUI`-style components, `StartMainQuestUI` and the map object. Some of these may be private, so non-public lookup matters. Its result must also cast cleanly to `GameObject`, `UIButton`, `Text`, `SettlementUI`, `PortUI` and the generic `List<GameObject>`. If it searches base types or gives a better error on a missing field, that is a harmless improvement. If it only looks at public fields, the swap would break these tests and the accessor would need widening first.

Removing the helper may leave `System.Reflection` unused in this file if `BindingFlags` appears nowhere else. That still needs a look, and I should drop the using only if nothing else needs it. No other file has to change, provided the base accessor already exists with a compatible signature.

There is no new behaviour to pin down, so the existing tests are the check. The settlement and port lookups feed the scene setup used by many tests. The treasure flow checks that the panel opens, that declining closes it, and that accepting loads `TreasureMission2` and `MissionHiddenTreasure`. The spawn test expects 10 entries in `npcSpawnedShips` and 10 `MapShip` objects. The main-quest briefing checks the panel and the quest title text. All of these should pass unchanged through `Field<T>`. A failure in any of them would point to a difference in how the shared accessor looks up fields.